Several driver wrapper methods give wrong results. When connecting to the driver throws an exception, the method returns whatever online state it had before, and no error is recorded, so a failed connect can look like success. GetOnlinePower is documented to return -1 when the power value does not parse, but it returns 0 instead. Error codes from 200 to 299 are reported with the 100–199 suffix. Changing inverter settings runs the error handler on the same error list twice. These need fixing so that callers get a correct online state, power value and error code.

The connect path catches any exception from the driver and only writes the message to the console. It then returns m_bOnline, which still holds its earlier value. If we were online before, a throwing connect reports true. I want the exception to count as a failed connect. In the catch block I'll set m_bOnline to false and add a DriverError with DriverErrors.DriverError_CONNECTION_FAILED to m_alErrorList, the same list the other errors go into, so callers see the failure. Swallowing the exception and only resetting the flag would still leave callers without a reason, so the error entry is needed too.

In GetOnlinePower, nRet starts at -1, but int.TryParse always writes its out parameter, and on failure that is 0. So a value that does not parse becomes 0, which looks like a real zero-power reading. Both branches, the per-serial one and the summary one for "0", need the same guard: when TryParse returns false, set nRet back to -1. A test should check that "abc" gives -1, "0" gives 0, and a missing "power" key gives -1. In the error-code mapping, the 200–299 branch appends "_EC_100_199". That is a copy-paste slip, and it should append "_EC_200_299".

In changeInverterSettings, HandleErrors is called once in the if condition and again in the body whenever it returns more than 0, so each error is handled twice. Calling it once unconditionally keeps the same handling without the duplicates. A test should check that each error is handled once. The database-side changes to day-yield detection and the TotalHours comparison are related, but they are separate fixes.